The POD class still uses the old enum spellings that the rest of the codebase is moving away from. In the POD lookup it matches DatasetIsEmpty results against Normal and Critical_Error. When it reads POD_IMAGE_LOCATION it passes a bare 1 as the search type. Other classes are being moved onto one consistent set of member names (False, Error, Code and so on), so this class should follow. The aim is that it keeps building and behaves as before: it loads a POD when a row exists, reports connector errors, and resolves the WEB/DEFAULT image path.

Today the POD lookup runs its query and switches on DatasetIsEmpty. The Normal branch fills GetPODClass from the first row: it sets ConsignmentID, ActualDeliveryDate when it is not null, PODImageFilename and PODID. The Critical_Error branch passes the connector's exception to Err_Handler. Other callers now spell these outcomes TrueFalseErrorType.False and TrueFalseErrorType.Error, and some older spellings are being replaced. So Normal and Critical_Error here probably no longer match the enum. I map "row present" to False, since the dataset is not empty, and the error branch to Error. The empty case still has no branch, so the function returns an unpopulated object. That is the current behaviour and I am not touching it.

The image-path code calls GetParamClass("POD_IMAGE_LOCATION", 1, ...) in three places. One is the file-save path, which always uses "Default". The other two are the cached _sImagePath resolution, which tries "WEB" when bFromWeb is set and falls back to "DEFAULT" when the result is empty. The 1 is a magic number for the search type. Since the lookups pass a code string, it should be SearchParam_SortByTypes.Code, which is what the other classes now pass for code lookups. I still need to check that Code has the value 1, so that lookups stay the same. I also need to check that the unqualified SearchParam_SortByTypes resolves in this file without the ManageParameters prefix that other files use. If it does not, I qualify it.

A test should check three things. A dataset with a row fills PODID and PODImageFilename. A connector error reaches Err_Handler. With bFromWeb set and an empty WEB setting, the path falls back to DEFAULT. The save path should still read the "Default" code.